The toolbar strip class is harder to read than it should be. The public `SetShopButtonEnable` method takes a parameter spelled `vale`, which looks like a typo for "value" and shows up that way to every caller. Inside the click handling, the sender is held in a vaguely named `targetObject`. The button width is written as a hex literal while the height and other layout numbers next to it are decimal. The sibling strips need the same tidy-up so they read alike. Nothing about button layout, enabling rules or click handling should change.

Today the constructor sets `widthButton` to `0x4c` while `heightButton`, `xStart`, `yStart` and `marginButton` are plain decimals. `0x4c` is 76, so writing it as 76 keeps the value and makes the row of layout fields consistent. `Button_Click` casts the sender to `Dorvitec.Windows.ButtonDorvitec` and stores it in `targetObject`. It passes that to `base.ToolsWork.ButtonsClick` and, if the click is accepted, reads `ButtonName`. `HandleButtonClick` builds a detached `ButtonDorvitec`, sets only `ButtonName`, and calls `Button_Click` with a null `EventArgs`. Calling the local `button` in both places says what it is.

`SetShopButtonEnable(string name, bool vale)` looks for the control with the given name and sets `Enabled`. For "Analyse" it combines the flag with the `PdAnalyzeByCustomer` module right. For "Modify" and "Cancel" it combines it with `rightAdd.Modify` and `rightAdd.Post`. "Save" and any unmatched name take the flag directly. Renaming the parameter to `value` touches every one of those expressions, but each should keep exactly the same form; only the identifier changes. I am deliberately not altering the conditions here. The Modify and Cancel branches in this file read `rightAdd` without a null check, which differs from the sibling strip that guards it. That is a separate behavioural question and still needs its own look; it should not be slipped into a rename.

The parameter is public, so its name is part of the C# surface. A caller using a named argument such as `vale: true` would stop compiling. I need to search callers of `SetShopButtonEnable` across the project for named-argument usage before settling. Positional calls are unaffected. The other strip classes with the same method and the same `vale` spelling get the identical rename, plus the matching `<param>` doc entry where one exists, so the naming is consistent wherever the method appears. Small renames in neighbouring files, such as `myBitmao` and `dtSource`, belong to the same sweep. I can't see a reason to introduce a shared base method for the enabling logic now: the per-strip rules differ (Delete, Post, offline handling), and unifying them would change behaviour.

Since this is meant to be behaviour-neutral, a test should pin that down. The button width stays 76 and the height stays 40. `HandleButtonClick("Total")` still goes through `ButtonsClick` and, if the click is accepted, records the last button name. `SetShopButtonEnable` still gives the same `Enabled` results for Analyse, Modify, Save, Cancel and an unlisted name like Close, for both true and false, given the same rights.